At its default width, the folders pane in the editor's left column does not lay the folder tree out across the pane's width. The tree should fill roughly the whole pane so folders are readable without widening it, and this should be guarded against regressing.

The folders pane is wrapped in a side bar expander, `Expander.SideBarExpanderStyle`. As I understand it, that template lets the folder tree's content size itself rather than stretch to the pane when the pane sits at its default width. Widening the pane probably hides the problem, so the default layout is the case to guard. The template fix itself lives in the style resource, which I still need to look at. Here I want a headless test that pins the behaviour down.

The test follows the existing tests in this class. It signs in with `SignedInEditor` and dismisses the first `MessageBoxViewModel` via `GoBack`. It then waits for "Practice reel" so the tree has content. Because the left column can host more than one `FoldersPanel`, I select the one that `IsEffectivelyVisible` and take its single `TreeView`. I assert a range rather than exact equality: the tree's width must sit between half the pane's width and the full width. That tolerates padding, borders and a scrollbar, but it still catches a tree that has shrunk to its content. The test does not resize the pane, and it also checks that `editor.Errors` stays empty.